The monitoring providers' process-counter members refer to Process by its short name. That reference is probably now ambiguous or binds to the wrong type. The interface, base provider and subclasses need to keep taking the operating-system process object, so that callers can still set up counters for any process.

Today the abstract provider's InitCountersForCurrentProcess passes Process.GetCurrentProcess() to the abstract Internal_InitCounters. The public InitCounters(Process) forwards to the same method, and the interface declares InitCounters with the same short name. All of this relies on the short name resolving to System.Diagnostics.Process. Probably another type called Process is now in scope somewhere in the ZENMETRA namespaces, so the short name no longer clearly means the system class. I could add a using alias, or rename the competing type. Writing System.Diagnostics.Process in full at each signature is more explicit and local, and it does not touch whatever else the short name serves.

The interface member, the abstract base and every override have to agree exactly. Otherwise the override or the interface implementation stops matching. So I'm changing the interface, the base class and the machine-wide provider's Internal_InitCounters together. Any other subclasses still need a look. A test should pin down two things. First, InitCountersForCurrentProcess still hands the current OS process through. Second, the machine-wide provider still ignores the argument and replaces Machine on each call.